When the font list is read from a printer over SNMP, fonts stored in flash memory are not reported correctly. A FLASH_MEMORY storage row found on the printer is lost unless an explicit flash index is supplied. The RAM/cache fallback can also match a slot that was never filled from the printer. As a result, a font on flash (for example FMU-Serif on the full test printer) is missing or mislabelled. The font list should include flash fonts with a FLASH storage type. Exports for flash-only printers should keep using flash paths, and disk printers should keep disk paths.

In GetMemoryIndices, HDDIndexCount starts at 0 and is incremented before each store into HDDIndexArr. Slot 0 is therefore never written, and the first RAM or cache index lands in slot 1. FillFontList's fallback for StorageType -2 loops k from 0 to HDDIndexCount inclusive, so it also checks slot 0, which holds whatever FontInMem was constructed with. That can match a storage index that the walk never reported. The same function ends every row of the walk with a block that sets MemType[4] to FlashIndex when it is above zero, and to -1 otherwise. So without an override, a FLASH_MEMORY row that matched is wiped on that same row. Flash is then never recognised, and fonts that live there probably end up dropped or misfiled.

For the counter, I'll start HDDIndexCount at -1 and keep the increment-then-store order. The first index then lands in slot 0 and the inclusive loop covers exactly the filled slots. FillFontList already skips the fallback when HDDIndexCount is -1, so no RAM rows means no search. I'd rather fix this at the counter than change the loop to start at 1. That would leave a dead slot 0, and the existing -1 guard would mean nothing. For flash, I'll drop the else branch rather than move the whole check out of the loop. A positive FlashIndex still overrides, and otherwise whatever the walk found stays. If no flash row exists, MemType[4] keeps its earlier value, presumably -1 from construction. That still needs a check in FontInMem.

The comments by the increment and in the FillFontList fallback describe the old off-by-one layout, so they need rewriting to match. I should also check whether anything else reads HDDIndexCount and assumes zero means empty.

For tests, the full printer's font list should now include FMU-Serif as the fourth entry, with StorageType FLASH, and the earlier entries and their types should be unchanged. I also want a test on the export side for a printer with flash but no HDD (LowEnd, with SupportFlashIfNoHDD set to 1). The PostScript export should write the %cartridge DISK header, and a TrueType PCL export should name the font under 1:\pcl\fonts. Exporting for the saved full printer afterwards should write the %disk header again, to catch any flash state leaking between printers.